Two places in the Excel export service draw black borders around a block of rows on a worksheet. In both, the range that receives the borders sits in a local variable called ExPageBoarder1. The name is misspelled ("Boarder"), carries a pointless numeric suffix, and suggests it has to do with the page rather than the data block. That makes the border code harder to read and search. I'd like both places to use a clear, correctly spelled name that says what the range is for. The generated workbooks must not change in any way.

Today, in two separate methods of the service, the code builds a range from column A at rowStart to column H at RowCounter minus one. It stores that range in ExPageBoarder1 and sets the Color of six border edges to black: bottom, left, right, top, inside horizontal and inside vertical. It gets the colour through ColorTranslator.ToOle on Color.Black. After the borders, each method moves on to AutoFit and then the fixed column widths. The comments there explain why that order matters.

The problem is only the name. "Boarder" is a misspelling of "border", the "1" implies a second range that doesn't exist in either block, and "Page" misdescribes a range that covers only the data rows between rowStart and the last written row. Someone searching the file for "border" won't land on these blocks, and a reader has to study the Range call to learn what the variable holds. I'll rename it to borderRange in both places. It is a local variable inside each block, so the two declarations don't conflict, and using the same name in both keeps the parallel code easy to compare.

I could also fold the six near-identical border assignments into a loop over the XlBordersIndex values, or move the whole thing into a shared helper, since the same sequence appears twice. I'm holding back on that here. A helper or loop changes the structure and touches how the Excel interop objects are reached, and it deserves its own review. A straight rename carries no risk to the output. Doing the rename first also makes any later consolidation easier to read. Likewise I'm leaving the repeated ColorTranslator calls and the Range expression as they are.

For edge cases, the rename must not alter the range bounds. The comment above the first block says that when a lane has no written rows, the range runs from row 3 back to row 2. That behaviour is part of the existing code and stays exactly as it is with this change. Whether it is desirable is a separate question that I'm not addressing now. I also need to check that ExPageBoarder1 isn't used again further down in either enclosing block, for example to release the COM object or set other formatting. Any later use would need the same rename, or the build breaks. Since these are locals, nothing outside the two methods can depend on the name. I should still search the project for the old identifier to be sure.

Nothing else should need to change. No signatures, no public members and no Excel calls are affected, and the comment above the first border block already speaks of "borders", so it will read more naturally alongside the new name. The comments about AutoFit ordering stay valid because the sequence of calls is untouched.

A test should pin down that the exported workbooks are identical before and after. For a sheet with several written rows, cells A through H from rowStart to the last written row should have black edge and inside borders. For a lane with no written rows, the result should match what the current code produces. Beyond that, a successful compile with no remaining references to the old name is the main check for a rename like this.